The generic classes in the adapters code name their type parameter `TT`, which is unusual and reads like a typo. It appears in the page cache, its interface and the adapter base classes. I want the parameter named with the ordinary single-letter convention throughout, so the code reads naturally and stays consistent. Nothing about how paging, caching or undo behaves should change.

Today `PageDataCache<TT>` implements `IPageDataCache<TT>` with the constraint `TT : IEntity`. It keeps a dictionary of `PagedData<TT>` keyed by page number. When a page is stored it copies the item list and the paging values, and when a page is read it hands back a copy, so the caller and the cache never share lists. The name `TT` carries no meaning, and I can't tell why it was doubled. The conventional `T` is clearer, and this is a pure rename. `Copy`, `TryGetPage` and `StorePage` keep exactly the same logic; only the type parameter and the `PagedData<>`/`List<>` arguments change.

Because the cache is used through `IPageDataCache`, and the adapter's `cache` field builds a `PageDataCache`, I rename in all the related places together: the interface, both partial parts of `AbstractNorrimexAdapter`, and `AbstractNorrimexAdapterUnion`. That keeps constraints and signatures matching. Strictly, a mismatched name across partial declarations is a compile error only when the parameter names differ, so the partials must move together. Concrete subclasses supply their own type arguments and probably need no edits, though that still needs a look. No new tests are needed. A clean build plus the existing cache tests, if any, covering the copy-on-store and copy-on-read behaviour are enough.